The chunk-reading code has leftover clutter. The record block's read entry point carries an unexplained "2" suffix, and there are redundant casts around the chunk-count loop and the boolean reader. Tidy this up so the code reads plainly, with no change in how files are parsed.

Right now the header loop compares `chunkId` against `(long)this.header.cntChunks` and calls `newChunk.Read2(reader)` for each chunk. `Read2` has a public overload that starts with an empty set of open containers, and a private overload that recurses into nested chunks with `chunk.Read2(br, openContainers)`. `ReadBool` compares against `(int)0`. None of this is wrong, but the suffix suggests a second variant that apparently has no counterpart, and the casts add nothing.

I'll rename both overloads to `Read`, including the recursive call, and update the loop's call site. I'll drop the `(long)` cast, since C# probably widens the `int` and `cntChunks` comparison on its own, provided the field is not a `ulong`. I'll also drop the cast on the literal zero.

Any other callers of `Read2` elsewhere in the project still need a look, or the build breaks.

A test should show that behaviour is unchanged. A well-formed file should yield the same chunks as before. A truncated file should still throw `EndOfStreamException`, or return false with the stream rewound to `savePos` when a chunk fails to read.